The Android app project no longer compiles against the current core libraries and the updated QuaviLia SDK binding. Several usings point at namespaces that no longer exist. Some calls use old parameter names, old enum member names or old method signatures. The Android head needs to build cleanly again without changing runtime behaviour. The startup config fetch and the curbside-status check on resume should keep doing exactly what they do today.

In this application class, startup calls QuaviLia.Core.Instance.Config.Fetch(true, ...) with a QuaviliaFunction2<object> callback. The callback is passed by the named argument `pair:`. The curbside check compares status.CurbsideOrderStatus against DataObjects.CurbsideOrderStatus.None. Neither compiles any more. The function wrapper's constructor parameter is now called `onInvoked`, and the enum member is `NONE`. The file also imports Solvonix.Droid.Presentation, Branch.Enums, QuaviLia.Core.Features.Configuration and Solvonix.Droid.Services. Those namespaces appear to be gone, or nothing here uses them any more, so those usings should go.

I keep the fixes mechanical. I rename the named argument rather than switching to a positional one, so it stays clear which delegate is being supplied. I use the new enum spelling, so the condition "status is non-null and not NONE" is unchanged and the ShowCurbsideStatusMessage publish still fires only for an active order. The config callback still ignores both value and error. The duplicated usings (Android.Content, BranchXamarinSDK, Android.Content.Res) are harmless, so I leave them.

Other files in the Droid project need the same kind of cleanup. Sites.Fetch now needs an operational-status argument, and SitesManager.DefaultOperationalStatus preserves the old default. SetTab takes an extra bool, and I pass false. ActionButtonType renamed None/Send to Default/Previous. DismissSoftKeyboard lives on BaseMvxActivity. The MvxRecyclerAdapter constructor needs an IMvxAndroidBindingContext cast. The VitalCare action is now AddCardToWallet. The test that matters is a clean build. After that, a smoke check that the curbside banner appears only for non-NONE statuses.